Importing an article file that ends with an empty line, as most editors and spreadsheet exports save it, should work without complaint. The 30-row template test should reflect such a file and still expect no messages, so a trailing blank line can never be reported as a bad row.

This test builds a file from the header plus 30 generated article rows and hands it to OdaberiPredlozak, asserting that no messages come back. Every line it feeds in is a full, well-formed row. Real files usually end with a newline, though, so after splitting there is probably a final empty string. Nothing here shows how the importer treats that, so I need to check whether it would try to parse the empty string as a row and report it.

The smallest way to cover this is to append one empty string to the generated lines, rather than write a separate test that repeats the whole form setup. The assertion stays Assert.Empty, which pins down that a trailing blank line is skipped quietly and produces no message. The header-only and code-lookup cases belong with the import tests in the other file. If the importer still rejects blank lines, it has to change as well.